Undoing a split in the arena layout view leaves the panel in a bad state. The extra cells are not cleaned up the right way, and the first cell's content stays inside a leftover table. Undo should restore the panel to how it was before the split.

Right now the undo callback looks up the panel by its root path and walks its Panels list starting at index 1, calling panel.RemovePanel on each entry. This has two problems. First, I'm removing entries from the same list I'm looping over by index, so every removal probably shifts the later cells down and the loop skips every other one. Second, nothing handles the TableLayoutPanel the split created, so the first cell's content is still sitting inside a table that no longer has a reason to exist.

Instead, I'll call RemoveControl on each extra cell, which shouldn't change the list while I loop. Then, if the panel has a TableLayoutPanel, I'll move the first cell's controls back into the parent with MovePanelControls and dispose the table. If there's no table, that step is skipped. Afterwards I'll raise OnLayoutChanged with Remove so anything listening refreshes. I still need to check whether RemoveControl also updates the Panels list. A test should split a panel into three or more cells, undo, and check that the original content is a direct child again, that no table is left, and that the change event fires once.